The generated wrapper properties, such as the `Instantiator` getter, name a local `field` inside a property accessor. Under newer C# language versions `field` is a contextual keyword there, so these bindings draw diagnostics or fail to build. They should compile cleanly on current compilers and behave exactly as they do today.

The `Instantiator` getter reads the native pointer at the `Instantiator` field offset and binds it with the pattern `is var field`. It returns null when the pointer is null and otherwise a new `UMovieSceneTrackInstanceInstantiator` built from `CreateUObject`. Newer C# versions treat `field` inside a property accessor as the compiler-synthesised backing field. Declaring and using a local of that name there is now ambiguous, and the compiler flags it. The same local name appears in other generated getters, such as `MovieScene`, `AnimatedObject`, `Linker` and the block-bodied `mpMsgProcWindow` getter, so they all need the same treatment.

I could rename the local to `ptr`, but escaping it as `@field` is the smallest change. It keeps the emitted shape identical across every file, and it leaves the meaning untouched because the escaped name is still an ordinary local. The setter stays as it is, and null still writes zero. A test should build the bindings on a recent language version with warnings treated as errors. It should also check that a zero pointer still reads as null and a non-zero pointer still gives a fresh wrapper.